The example program opens the document editor before it loads the plug-in, which is the reverse of what Grasshopper does: Grasshopper loads its plug-ins first and only then makes its editor. So the example, and the tests built on it, only exercise a plug-in that finds the editor already there, never the real startup path. The example should start in Grasshopper's order, so the plug-in has to join the editor once its canvas appears. The sample components' parameter registrations should also state their access explicitly, as the host's methods expect.

Right now `Main` calls `Open()` first, which registers `PowerOfTen` and `Addition` with `Instances.ComponentServer`, builds a `GH_DocumentEditor` and gives its canvas the wired `Document()`. Then it calls `Load()`, which loads the plug-in assembly from its file and runs its priority. The test harness does the same: it opens and shows the editor, then sets `Loaded = Program.Load()`. By the time the plug-in's `Initialize` runs, `Instances.DocumentEditor` and its canvas already exist. That is not how Grasshopper starts. It loads plug-ins before it makes the editor, so any code that reaches for the editor at load time would find nothing in the real host.

The plug-in side is being reworked for the real order. `Initialize` publishes data and patches at once and joins the editor through `Instances.CanvasCreated`, or right away when `Instances.ActiveCanvas` is already set. The example has to drive the first branch, or that path is never tested. So `Main` calls `Load()` first and then passes `Open()` straight to `Application.Run`, and the harness sets `Loaded` before it calls `Open()`. The canvas made inside `Open` then tells the already loaded plug-in that it exists.

Component registration moves from `Open` into `Load`, ahead of the assembly load. Keeping it in `Open` would also work for `Document()`, which probably instantiates these components. But registering in `Load` matches the host: components are known before any editor exists. It also keeps `Open` down to making the editor and giving it a document. The order now matters, because `Open` depends on `Load` having run. The harness guards with a cached `editor`, so the registration runs only once per test run.

Separately, the `AddNumberParameter` calls in `PowerOfTen` and `Addition` pass a default value without a `GH_ParamAccess`, and the outputs pass no access at all. I am making them pass `GH_ParamAccess.item` explicitly, with the defaults 1 and 0 kept, so they probably match the host's own overloads rather than relying on a shape that may not resolve. Behaviour stays single-item as before.

Since the toolbar now goes into the editor's `Controls` rather than a tool area, the harness's `Toolbar` lookup changes to match. A test should pin down that, after the plug-in is loaded before the editor exists, the Jalvolix toolbar still ends up in the editor's controls, directly under the main menu. It should also check that canvas hooks such as gestures and the wire-start handler are live on the active canvas. The example document should still open with its wired `Power of 10` and `Addition` components.